The parcel price source values are still called Catalog and Constant, while the related sell item price setting now speaks of Product versus last order price. Rename them to Order and Fixed so the setting reads consistently, and keep each option's pricing behaviour exactly as it is.

GetPrice reads the first Setting row, and First throws on an empty table. It then switches on ParcelPriceSource. One case passes the incoming value through, rounded up to the next thousand with RoundUp when ParcelPriceRound is set. The other returns the stored ParcelPriceValue and ignores the value. Any other source falls through to 0. The enum members are named Catalog and Constant, but those names don't describe what the options do, and the sell item factory is moving to clearer names such as SellItemPriceSource.Product.

I'm renaming the members on Setting.ParcelPriceSourceType to Order and Fixed. I'll update the switch and the doc comment so they match. The behaviour of each branch stays identical. Other users of the old names probably exist, such as UI bindings or seed data, and still need a look. So does how the enum is stored: if it is kept as an integer, the ordinal order must not change. A test should check that Order rounds up only when the flag is set, that Fixed returns ParcelPriceValue, and that any other source gives 0.